The display wizard tests only cover opening the wizard for a single test's view. Nothing checks the path a user actually takes: opening the protocol setup from the Impedance module's test setup menu and launching the display wizard from there. We want a test proving that, for a protocol with tympanometry and reflex tests, the wizard offers the views of those tests in order, tymp then the reflex matrix, followed by the entertainment view. The test also has to run on machines where the Windows Media Player COM class cannot be looked up, such as under Mono.

The existing tests in this class build a wizard directly and check that its single panel holds a TympControl. That tells me nothing about how the protocol setup dialog puts the wizard together from a real protocol. To check that, I need the full module on screen. The new fact runs inside a fresh SettingsFolder and a separate ProgramDomain, like the others presumably do. It shows IMPMainUI through SuiteOnScreen with ModuleId.Impedance, builds a ProtocolSettings with a tympanometry test and a reflex test, registers it in ProtocolSettingsHolder, and loads it through LogicManager.

The test clicks testSetupToolStripMenuItem, which opens modal dialogs one after another, so I drive them with a single ModalDialog.Answer callback that branches on the dialog type. For ProtocolSetupDialog it clicks displayWizardButton and then buttonCancel. For DisplayWizardForm it reads the controlContainer field, records the type of each UserControl, and cancels. Any other dialog that pops up, probably a message box, gets its AcceptButton clicked. I read the wizard's internal list through reflection instead of looking at its panels, because the panels only hold what the user has picked so far, while controlContainer holds every view on offer. I cancel rather than finish because finishing would write settings, and writing settings is not what this test is about.

The assertion fixes the exact order: TympControl, then ReflexMatrixControlFinal, then EntertainmentControl. The reflex view is the matrix control, not ReflexDecayControl, and the entertainment view comes last. If views is still null, the wizard never opened and Assert.Equal fails, which is the failure I want to see. I add aliases for EntertainmentControl, ReflexMatrixControlFinal and ModuleId, plus usings for the impedance namespaces.

Building EntertainmentControl is a problem outside Windows. Its constructor calls Type.GetTypeFromProgID("WMPlayer.OCX") to decide whether to create the media player. On Mono that call throws NotImplementedException instead of returning null, so the wizard would fail before I could read its views. I wrap the lookup in a try/catch that treats that exception as "not registered". That leaves axWindowsMediaPlayer1 null, which the existing null checks already handle. I update the comment in the constructor to say why the exception is caught.